Controller input has three problems. Any keyboard key other than the few explicitly mapped ones gets treated as the controller's Button1 instead of itself, so checks for other keys give wrong results. Held-shoot detection uses a hard-coded joystick button instead of the configured "Shoot" axis. The single-shot trigger fires inconsistently. Controller shooting should follow the Shoot axis, and unmapped keys should behave as themselves.

In the key-lookup branch that translates keyboard keys into joystick buttons, the final else catches every key that is not explicitly handled and maps it to Joystick1Button1. That button is really meant for C. Any other key, such as Escape or a digit, silently becomes a query for Button1. I'll make C an explicit case and let the fallback pass curKeyKey through unchanged. That keeps existing mappings intact and stops unrelated keys from aliasing a controller button.

For shooting, shootPressed is currently computed from the mouse or Joystick1Button7. The onShoot edge trigger, meanwhile, already reads the "Shoot" axis. I'll drive both from Input.GetAxis("Shoot") so a trigger on the axis works for holding as well as tapping. The edge condition now compares shootAx != 1f. That misfires whenever the previous axis value is partial, say 0.5, so a half-pressed trigger re-fires every frame. Comparing shootAx <= 0f fires only on a rise from rest. I still need to confirm where shootAx is updated each frame, and that the "Shoot" axis exists in the input settings. Tests should check that one fire happens per press while the trigger ramps through intermediate values, and that an unmapped key queries itself.